Several Clone methods in DeviceCommon, including LogicObject.Clone and LogicInput.Clone, store the JSON round-trip result in a throwaway local just to return it on the next line. This adds noise without purpose. Simplify them to return the deserialized copy directly, with cloning behaviour unchanged.

LogicObject.Clone and LogicInput.Clone serialize `this` with JsonConvert.SerializeObject, deserialize it into a local named `item`, and return that local. LogicInput also has a stray blank line before the return. The local does nothing: it isn't inspected, adjusted or null-checked. I'll return the DeserializeObject call directly. The same pattern shows up in sibling classes, such as Function.Clone with its oddly named `FOO`, DeviceChildNode.Clone and LogicBlock.Clone, and in a byte property that returns a temporary `bytTmp`, so I'm tidying those together for consistency.

LogicObject.Clone is virtual, and it keeps its signature and still deserializes as LogicObject, so overrides and callers are unaffected. Deep-copy semantics, including a null result, stay exactly as before. I'm not reworking cloning itself, for example into a copy constructor, because that would change behaviour and is out of scope. No new test is strictly needed. A clone round-trip check that compares serialized output before and after would pin the behaviour down.